The enrollments code, along with other BLL partial classes, does not compile cleanly. Renewal-window callers pass a named argument, `isRenovation`, that the tax-date check does not accept. Files referring to `Enums` do not resolve to the `ESPORT.Enums` namespace. The project needs to build again without changing how tax dates are validated.

`IsValidTaxDates` declares its last parameter as `bool renovacao`, and it is required. The renewal callers call it with `isRenovation: true`, a name the method does not have, so the build fails. I will fix the callers to use `renovacao: true` rather than rename the parameter. The Portuguese name matches `insInicio` and `epocas`, and the XML doc already documents `renovacao`. I will also give `renovacao` a default of `false`. Callers that check a plain enrolment can then leave it out, and existing positional calls keep working. The body is untouched, so the validation logic is unchanged.

In this file, and in the other partial classes under `ESPORT.BLLv3`, short references to `Enums` probably do not resolve reliably. A `using Enums = ESPORT.Enums;` alias inside the namespace pins them to the `ESPORT.Enums` namespace, which now also holds the new `Message` enum. The other files need the same alias, and their extension-method calls need matching names (`GetEnumDescription`, `DateUtilities.MonthAndYear`). A test should check that renewal and non-renewal calls give the same results as before.